The mail form's zoom code is hard to follow. The field that remembers the header panel's starting height is named as if it belonged to a different panel, so a comment has to explain what it really holds. The zoom ratio read from the text box sits in a variable called `a`, and each control group stores its scaled font size in a throwaway local first. Make the names say what they hold and drop the scaffolding, so the next person can change the zoom logic without guessing. Zooming, the saved ratio and the 5–1000 limit must behave exactly as they do now.

Right now the form remembers its unscaled layout once, before any zoom is applied. It stores pnlHeader's height in a field called pnl1OrgHeight and the form's size in frmOrgHeight and frmOrgWidth. Every call to ChangeViewRatio scales from those stored values, so repeated zooms do not compound. The ratio comes from tbxWheel. It is parsed into a local named `a` and used only if it lies between 5 and 1000 inclusive. The same happens when settings are saved, where the value is written under KeyFrmMailFormRatio.

The trouble is naming, not behaviour. The field name suggests panel1, and a comment above the height assignment has to say it means pnlHeader. That is a warning sign. The comment only exists because the name is wrong. In ChangeViewRatio, each of the four control groups computes a float onePoint and then immediately assigns it to pFontSize. The local adds nothing and makes the four blocks noisier than they need to be.

I'll rename the field to pnlHeaderOrgHeight and delete the comment the name now makes unnecessary. In both the save path and the load path I'll rename `a` to ratio. In each control group I'll assign pFontSize straight from the expression, dropping onePoint. I considered pulling the four nearly identical blocks into one helper, since the repetition almost asks for it. That would be a structural change, though, and I want this to stay a pure cleanup that can be checked by eye. The same goes for the repeated parse-and-check of tbxWheel.Text. It is tempting to share, but it stays inline for now.

The details that could silently shift behaviour are in the font expression. Today it casts OrgFontsize to float, multiplies by ratio and divides by 100F. The comments give 14.25 as a sample size, so OrgFontsize is probably already a float and the cast does nothing. Even if it were an integer, the 100F divisor makes the division floating point. The only difference would be in integer overflow of the product, which is unreachable with ratios capped at 1000. I'll keep the 100F divisor so 14.25 at 150 still gives 21.375. The integer divisions for height, width, top and left stay untouched. For the ratio rename, I need to check that no field or other local called ratio already exists in the save method or the load handler. ChangeViewRatio has its own ratio parameter, but that is a separate method. A failed parse still leaves 0, which falls outside 5 to 1000, so the previously saved ratio survives.

The sibling forms use the same pattern and get the same treatment. Their header-height fields become pnlHeaderOrgHeight, and their font-size temporaries go away. There are a few other local renames in send and settings code. The address list form is different. Its pnl1OrgHeight really does belong to panel1, so that name is correct and stays. I still need to search the project for any remaining references to the old field name in this form, including designer code, so nothing stops compiling.

Since nothing should change in behaviour, a test should pin down what the user sees. Set tbxWheel to 150 and zoom: pnlHeader's height should be 1.5 times its load-time height under integer division, the form should scale the same way, and a control at 14.25 points should end up at 21.375. Zooming twice, for example to 150 and then to 100, should return to the original sizes. Saving with non-numeric text, or with 4 or 1001, should leave the stored ratio unchanged. Saving with 5 or 1000 should store it.